The out values of the Line `Intersection` overload that takes a tolerance and `strict` are named `pointA` and `pointB`. The names suggest coordinates, but the method returns a parameter along each line. The names should say this, so callers don't misuse the values.

This overload first calls the vector-returning `Intersection(line, tolerance, strict)`. If that gives null, it returns false and both outs stay -1. Otherwise it converts the intersection to a Vertex and uses `ClosestPoint` on this line and on the other line. It writes `ClosestPointData.Parameter` from each into the outs. So the outs are scalar positions along each line, not points. The names `pointA` and `pointB` mislead the reader, especially since this class also has overloads that return actual intersection vectors. I'll rename them `parameterA` and `parameterB` to match what is assigned. The -1 sentinel and the existing comment stay as they are.

The signature shape, order and types don't change, so positional callers still compile. C# callers using named arguments such as `pointA:` would break, though. Before finishing I need to search the solution for named-argument calls to this overload, and check any XML docs that mention the old names. No behaviour changes. A test should confirm -1/-1 with false for lines that don't intersect, and matching parameters for lines that cross.